When a user picks a PDF larger than the 15 MB limit on the upload page, nothing tells them why it wasn't uploaded. They should get a warning saying only files up to 15 MB are allowed. A test should confirm the warning appears.

Right now OpenReadStream throws for any file over maxFileSize, which is 15 × 1024 × 1024 bytes. The file is then recorded in uploadResults with ErrorCode 6, but the user sees nothing. I'll fire a swal warning in that branch with the text "Solo se permite archivo de hasta 15 MB". There is a second problem. uploadResults survives across selections, and a name that already has an entry is skipped on every later pick. So after a rejected cv.pdf, a valid cv.pdf would be silently ignored. Clearing uploadResults at the start of each selection fixes that, and I'll reword the comment to match.

The test goes in the existing upload flow, between the wrong-format case and the valid PDF. It uploads a file exactly one byte over the limit, named cv.pdf and typed application/pdf, so it passes the type check and hits only the size check. It waits for the alert text, then uploads the real cv.pdf under the same name. The test should confirm that the page still navigates to /detalles/1, which checks the reset of uploadResults.